When fetching the motion controller objects fails, the error vanishes silently and the stored controller reference is cleared. Later calls then run against a null controller. The failure should be reported to the user, and the controller that was passed in should be kept.

UpdateMotionController fetches objects again only when a different controller instance is passed. Today it catches any exception from GetMCObjects and sets _motionController to null. That buries the reason for the failure, so the user never learns why things stopped working. It also leaves the code that follows working with a null controller. The upside of the present code is that the next call with a controller retries. I'm giving that up on purpose: a silent retry loop is harder to diagnose than one visible error.

I'll catch the exception as exc and call MCManagerClass.ShowError with the incoming motionController and exc.Message. The assignment of _motionController stays as it is, so the controller is kept, and the objects the subclass did not fetch stay null. I'll update the doc comment to match. Callers that might dereference those objects still need a look. A test should check that a throwing GetMCObjects produces one ShowError call and leaves _motionController set to the passed instance.